The login presenter's code is hard to read. Its constructor first sets every field to null, false or a default number, then immediately assigns the real values. Several locals have misleading or meaningless names: a login response called PutString, a response buffer called PutContent, a history list literally named List, a database path named F, and an unused host-lookup result. I want this cleaned up so the code reads clearly and follows the l_ naming convention used elsewhere in the file. The behaviour of login, response reading, history lookup, the connectivity check and database setup must stay exactly the same.

Today the SysFrmLoginInfoPresenter constructor opens with a run of assignments. It sets m_ObjNavigator, m_ObjManager, m_ObjViewDTO, m_ObjLoginInfoView, m_HTFolderID, m_TokenResponsePath, m_SqlLiteDataBase, m_hostName and m_ManResetEve to null. It sets invalid and m_Proceed to false, and MAX_ATTEMP_TO_AUTHENTICATE_CLIENT to 3. Only after that does it assign the navigator, manager, view and DTO from the parameters. For reference and bool fields the null and false writes change nothing, because the runtime already zero-initialises fields before the constructor body runs. The first four are then overwritten a few lines later anyway. The block is noise that makes the real initialisation harder to spot.

The one entry I can't drop blindly is MAX_ATTEMP_TO_AUTHENTICATE_CLIENT = 3. Removing it keeps behaviour only if the field's declaration already carries the value 3 as an initialiser. If it is declared bare, it would default to 0 and the authentication retry loop would behave differently. Before deleting that line I need to look at the declaration and confirm it says 3, or move the value there. I'll also check whether any other constructor relies on this block. The same applies to m_ManResetEve and the other fields: if any of them has a non-default initialiser at its declaration, the constructor body was resetting it, and dropping the reset would change the starting state.

The rest is renaming locals whose names hide what they hold. In CheckForAuthentication, the result of receiveResponse after sending the LOGIN command becomes l_LoginResponse; it is only passed to chkForSuccessfulResponse. In receiveResponse, the StringBuilder that collects each decoded chunk becomes l_ResponseContent. That name appears in four places: the declaration, the Append inside the read loop, the assignment to param.DownloadingString, and the null-out in the finally block. All four must change together or it won't compile. The history lookup variable named List shadows the generic type name, which is confusing to read; l_HistoryList is clearer. The database path F becomes l_strDatabasePath, and it is used for both File.Exists and GetConnection.

In the connectivity check, the IPHostEntry returned by Dns.GetHostEntry is stored in OIpHos and never read. The check works by whether the call throws, so I keep the call and drop the unused variable. The lookup still runs, and success still returns true while an exception still reaches the catch.

I'm choosing renames plus removal of dead writes over anything broader, such as restructuring receiveResponse's loop or changing how the LOGIN command string is built. The goal is readability with no behavioural change, and a pure rename is easy to review and verify. Each renamed local is scoped to a single method, so there is no risk of clashing with fields or other methods.

There are no new tests to write for this; the compiler catches any missed rename. What does need pinning down is that the presenter's initial state is unchanged. A test should construct the presenter and check that MAX_ATTEMP_TO_AUTHENTICATE_CLIENT is still 3 and that invalid and m_Proceed start false. A login round-trip, or a stubbed receiveResponse feeding chkForSuccessfulResponse, should behave the same. So should the history navigation when records exist and the database-path handling when the file is present or absent.